Running duplicate detection more than once on the same contacts, appointments or tasks should give the same result as running it once. A second run should not pile up extra or stale entries, or leave behind leftover markings. Also, two unrelated contacts that both have an empty phone number should not be treated as duplicates just because the field is blank. Users rescan often, and inflated or wrong duplicate lists risk deleting the wrong items.

The tests fill ContactCache, the appointment list and the task list, call MarkDuplicates, then compare the item IDs in DuplicatesCache with an expected sequence. The contacts test also checks that the first item of each DuplicateID group is the InstanceToKeep. Each test calls MarkDuplicates only once, so nothing checks that the method is idempotent. Probably each call appends to DuplicatesCache without clearing it, and probably the per-item DuplicateID and InstanceToKeep values from an earlier pass are never reset. A repeat pass could then list items twice or keep a stale keeper. I want the contacts, appointments and tasks versions of MarkDuplicates to start from a clean state themselves: clear the cache and reset the per-item marks before they group. Making every caller clear things first would be easy to forget. This work sits in the collection classes, not in this test file.

For contacts, the match on phone number also needs care. Contacts 6 and 7 have different names and both have an empty phone. A check that looks at phone alone would probably pair them, so blank values should not count as a match. I still need to look at how each TypeOfCheck builds its key. In the tests I call MarkDuplicates twice in a row and keep the same expected sequences and the keeper assertion. That pins down that a second pass neither duplicates entries nor shifts which instance is kept, and that the two blank-phone contacts stay out of the result.